In the item type editor under Mono, a value typed into a property grid row is lost when the user clicks elsewhere without leaving the field. This happens when they pick another display item in the form layout, or click Save on the menu. For example, a "Hide from Display Item expression" typed and then left by selecting another item is never saved. Typed values must be kept.

Today the property grid depends on focus leaving a uc_PropValue so that Validating commits the typed text. Under Mono, a click on a menu item or on the layout surface raises no Validating. So the text stays uncommitted when the grid is repopulated for another display item, and also when Save runs. The editor's save path works around the menu case by setting ActiveControl to PropsAndFields to force focus away. That does not cover the layout case, and it is a focus trick rather than an explicit commit. I'd rather commit in the grid itself. IsValid and FindFirstInvalidPropertyValue are the points callers query before moving on or saving. In both, if mSelectedLabel is set, I call CheckValid on its ValueControl first.

Clear must reset mSelectedLabel to Nothing. Otherwise a later IsValid would call CheckValid on a control that is no longer in the grid. Once that is in place, the ActiveControl line in Form_ItemTypeEditor can go. The test should select a link display item, type 'FALSE' into the hide expression, click another display item, then save. It should assert that no errors were shown and that the stored expression is FALSE.